Two comments in the console output polling code are hard to trust. The note about ignored request failures sits above the guard against overlapping requests rather than the code it describes. The history-trimming note carries worked examples with specific numbers. Both should read cleanly, with no change in behavior.

In GetMoreConsoleOutput, the comment saying that a failure to build or send the request is ignored and does not stop auto-refresh sits above the _requestPending check. That check only returns early when a request is already in flight and then sets the flag. The comment is really about the try block that follows, so I want it directly above that try, after the flag is set. That way a reader of the guard is not misled into thinking it handles failures.

Inside the Dispatcher.BeginInvoke callback, the trimming comment works through examples with 60000, 10000, 70000 and a limit of 65536. HistoryLength comes from _history, so a fixed limit in a comment can drift from the real value, and the arithmetic just repeats what the code beside it computes. I keep only the one-line summary: at most HistoryLength characters, oldest dropped first. This is comment-only, so no logic changes and no new test is needed. The existing behavior, including the case where the incoming text alone exceeds the limit, stays as it is.